When a ProductUpdated integration event arrives for a product we already store, the product's code is not updated to the new value. Receipts that look products up by code then miss the renamed product. Updating an existing product should change its stored code.

In its current form, the ProductUpdatedEvent handler checks only whether some product already has the event's Code. It never looks the product up by its ProductId. So when an update carries a new code for a product that is already stored, nothing ties the event to that record, and the old code probably stays in place. The fix is to look the product up first with Find on the ProductId. If it exists, I set its Code from the event, save, and return. Only when no product has that id does the handler fall through to the existing code-based check. I key on the id rather than the code because the id is the only stable identity when the code itself is what changes.

To pin this down, the processing integration test already creates two products through ProductUpdated events and waits until both are stored. I'll extend it to send one more ProductUpdated for the first product with a different code. Then I'll wait until the stored product with that id carries the new code, failing with "product code not updated" otherwise. Name changes aren't asserted here. The other products and the shop flow in that test should keep working as before.